The licence test that checks what happens after a refused licence file has its own private reflection helper for reading non-public fields. The other tests in the project already share a typed field reader. The licence test should use that shared helper too, so there is one way to read private state across the suite and the test's assertions compare typed values.

The licence test has a private static Field helper that looks up a non-public instance field with BindingFlags and returns it as object. It is the only reason the file imports System.Reflection. The other tests already call a generic Field<T> from the shared Harness class, as in Field<Button>(form.StyleDesignPane, "m_eraseStroke"). Keeping a second, untyped copy here is duplication, and its object return means Assert.Equal compares a literal against a boxed value. I'll drop the local helper and the System.Reflection using, and add a using static for StyleBuilder.Tests.Harness.

The three assertions become Field<int> for license_status_ and license_file_handle_, and Field<string> for license_file_path_. I still need to check that those private fields really are int and string. If the handle is a different type, such as a pointer-sized value, the typed read would fail, so the type argument has to match. Nothing else about the test changes: the same folder, the same false result from InitLicenseFromLicenseFile, the same expected path, and the same zero status.